When "do nothing" is chosen as the tray icon's double-click action in the settings, double-clicking the tray icon still opens the settings window, as if the choice were not recognised. It should do nothing at all; that is the point of the option. The tray form must also keep building alongside related work elsewhere: the alarm kind on a note now lives with the note data, and plain file-dialog names may no longer resolve on their own. Alarm checks, CSV import and CSV export should behave exactly as they do today.

BrireNoNotifyIcon_DoubleClick first checks for a start-up error, and in that case it only opens config. Otherwise it switches on the configured DefaultConfig.TrayDoubleClickAction. NewHusen is handled explicitly, and anything that matches no case falls to the default branch, which calls ShowConfigForm. TrayDoubleClickAction.None has no case of its own, so it lands in that default and a "do nothing" setting opens the settings window. The doc comment even describes this fallback, saying that any action the switch does not recognise also opens config. The fix is an explicit case for None that simply breaks. I keep the default branch calling ShowConfigForm, because a value the switch does not know about still needs somewhere to go. I only trim the comment so it no longer suggests that None is one of those unknown values. I also leave the start-up-error path alone.

The other edits keep this form compiling next to the surrounding work. The timer's alarm check compares husen.Alarm with AlarmOption.None, but the alarm kind is now nested in the note type, so the check becomes HusenData.AlarmKind.None. The condition itself stays the same: an alarm other than None, with FixDate earlier than DateTime.Now. In the CSV import and export handlers I fully qualify OpenFileDialog and SaveFileDialog as System.Windows.Forms types. The bare names are probably becoming ambiguous because of another imported namespace, and the new HusenImportForm qualifies OpenFileDialog the same way. The filters, titles and default file name stay as they are. I also drop the note about a hidden GC menu item from the RewriteAllHusen comment; whether the designer still wires that item to this handler needs a look.

A test should set TrayDoubleClickAction to None, double-click the tray icon, and confirm that no config form appears and no note is created. The same test should confirm that NewHusen still makes a child note and that the start-up-error path still opens config. A due alarm should still fire, including on a closed note.